The XML doc comments on SindicatoEmpregados and its GetConvencaoColetiva method are written in Portuguese on a single line. They should be in English and laid out as multi-line summaries, so non-Portuguese readers and tooling get consistent documentation across the project.

SindicatoEmpregados derives from SindicatoBase. It holds a list of ConvencaoColetiva and reports TipoSindicato.Empregado. GetConvencaoColetiva filters Convencoes to entries with Vigencia on or before the given date, orders them by Vigencia, and returns the last one or null. Both summaries describe this correctly but in Portuguese, packed onto one line. I am translating them to English and spreading each summary over opening tag, text and closing tag lines. No other files are changing as part of the same documentation effort. I'm not touching the identifiers, because renaming the Portuguese type and member names would break callers and serialization and goes well beyond a documentation change.

The method comment has to keep its exact semantics. The date bound is inclusive (<=), "latest validity up to it" matches OrderBy plus LastOrDefault, and null is returned when nothing qualifies. Behaviour does not change, so no new test is needed. At most, a check should confirm that the build still produces valid XML documentation.